Clearing one year from a calendar should remove only the weeks of that year. The first week of the next year can start a few days before 1 January, so it risks being treated as part of the year being cleared. Nothing today checks this boundary, so a slip could quietly delete a week that belongs to the following year and leave a gap in that calendar. We want an automated check that clearing 2024 through the calendars controller removes the 2024 weeks and keeps the first week of 2025.

The risk sits in how `Efface_Semaine_Annuelle` on `claControleurCalendriers` picks the weeks to delete for a given year. If it goes by the calendar year of `DATE_DEBUT_SEMAINE`, a week that `CalreVo.Kernel.DateTimeTools.GetFirstDayOfFirstWeek(2025)` places in late December 2024 would be deleted with 2024. I still need to read the deletion code to see which rule it applies. Either way, a regression test pins the expected behaviour without my touching production code. I take the 2025 start date from `GetFirstDayOfFirstWeek` instead of hard-coding it, so the test follows the kernel's own week rule and holds whatever that date turns out to be.

For setup I build a new Industrie planning and add a calendar with the code from `getNextCodeCalendrier`. I then add two years, one from 4 March 2024, which is plainly inside 2024, and one from the first week of 2025. Each year gets `COD_SEMAINE_TYPE_ANNUELLE` set to "ST_STD" and a single week, and is saved. Before each `AjouteSemaine` I call `Semaines.Find` on the date and expect it to fail. That failed lookup also leaves no current week, which adding a week needs. After that I set up the controller in single-calendar mode on this code, call `Initialiser`, and clear 2024.

The assertion reads `CALENDRIER_SEMAINE` straight from `dsCalendrier` instead of going through a wrapper view. It keeps rows for this calendar code and skips rows whose `RowState` is Deleted, because reading fields on a deleted row would throw. It expects exactly one start date, the 2025 one. That one check catches both failures: a leftover 2024 week, or a lost 2025 week. The `finally` block stops `oBag.Progression` so a failing assert leaves nothing running.